In Team, the index parameter of FindNextColor is named currentIndex. That name suggests it is the team's current colour, but the method only checks whether the given palette entry is free. I want it renamed so the name says what the value is, which stops readers from misreading the colour-cycling logic.

FindNextColor takes a list of colours, the opposing team's main colour, and an index. It looks up colors at that index and marks it as a found next colour unless it equals oppositeMainColor. The summary says a colour is free unless it matches the other team's main colour. The parameter is called currentIndex, but callers probably pass in candidate positions while they step through the palette, not the team's current selection. So the name muddles "current" with "candidate". I'll rename it to colorIndex, which simply says it indexes into colors.

This is a pure rename of a parameter. Parameter names in C# only matter to callers that use named arguments, so I still need to check that no caller passes currentIndex: by name. The body's logic stays the same: the same comparison, the same out values, and the same lack of bounds checking on the index. No behaviour changes, so no new test is needed beyond the project still compiling.